The document edit form refers to its edit modes under several unrelated names, and one place compares the mode with a bare 0. The checks no longer agree on which mode means new, edited or saved. The modes need one consistent set of names. A saved document must count as an edit once it is changed, so the next save updates it and does not insert it again.

Today ResetWorkflowState leaves None alone. It moves a document from Add to Edit and calls ApplyModeState. The rest of the form uses other names for the same states: Sua, Them and Xem in the save routine, New, View and Revise elsewhere, and `dateMode == 0` in OnFormClosing. Because of this, a transition in one place may never match a check in another. The save path puts the form into mode_hapus after a successful save, which its comment calls view mode. So the state this reset has to catch is mode_hapus, not a pre-save Add. I check for mode_hapus and move to mode_edit. That sends a changed, already-saved document down the edit branch, where the permission check and the reload of prior ledger entries run.

Renaming only this method would leave the other comparisons mismatched. So every comparison and assignment of dateMode across the form's files moves to the same names, and the enum itself probably needs a look too. A test should check three things. mode_hapus becomes mode_edit and ApplyModeState runs. mode_baru and mode_edit stay unchanged. None stays None.